The hand-layout code in DeckHand is misleading to read. The local that sets each card's vertical height, and nudges it up slightly per card to stack them, is named as if it were the Z coordinate. The real Z depth is the literal -7.5 or 7.5. Also, one lookup reaches a card's component through a redundant `.gameObject` hop. Clean up the naming and the redundancy so the code matches what it does, with no change to card positions.

In the layout method, each branch (host and client) walks its hand list, CardInHandHost or CardInHandClient. It builds each card's position from a running X and a running value called positionCardZ. That value starts at 1.5 and grows by 0.01 per card. But it is passed as the second argument to Vector3, so it is the Y component. The actual Z is the hard-coded -7.5 for the host and 7.5 for the client. Anyone tuning hand depth or height would be sent to the wrong variable. I'll rename it to positionCardY in both branches, covering the declaration, the use in the Vector3, and the increment. A straight rename keeps every value identical. I considered moving the Z literals into named fields too, but that widens the change beyond fixing a misnomer.

Separately, the loop over objects tagged "CardMob" calls C.gameObject.GetComponent, where C is already a GameObject. Dropping the `.gameObject` is equivalent. The Transform loops still need `.gameObject` or could call GetComponent on the Transform directly; I'm leaving those as they are. Behaviour must be unchanged. A check should confirm that host and client hands still land at the same X/Y/Z positions, with the same 0.01 Y step between cards, and that lastPositionCard still records those positions.